In the signal selection control, plain (non-multiplexed) signals are put into the multiplexor selection list, and multiplexor signals into the plain signal list. The limit sent for the None type likewise sets the multiplexor maximum. Plain signals should go into SelectedSignals, capped by the signal limit, and multiplexors into SelectedMultiplexors, capped by the multiplexor limit.

Right now the selection path checks `MultiplexorType != MultiplexorType.None`. When that is true, the signal goes to `SelectedSignals` with `MaximumSignals`; otherwise it goes to `SelectedMultiplexors` with `MaximumMultiplexers`. The `UpdateMaximumSignalsAllowedMessage` handler is inverted the same way: a `None` token sets `MaximumMultiplexers` and every other token sets `MaximumSignals`. The comment even calls this consistent. Each collection is paired with its own maximum, so nothing looks broken locally, but both sides have the meaning backwards. A plain signal lands in the multiplexor list, and anything bound to `SelectedSignals` shows multiplexors.

I have to flip both places together. If I fix only the routing, a `None`-type signal would be checked against a limit that was sent for multiplexors. So the condition becomes `== MultiplexorType.None` selecting `(SelectedSignals, MaximumSignals)`, the handler assigns `MaximumSignals` for `None` and `MaximumMultiplexers` otherwise, and I rewrite the comment to match. Any non-`None` multiplexor type still counts as a multiplexor. I should check that senders of the limit message pass the plain signal limit with the `None` token. They probably do, since the names suggest it. A test should check two things: a `None` signal goes into `SelectedSignals` and is capped by the value sent with the `None` token, and a multiplexor signal goes into `SelectedMultiplexors` and is capped by the value sent with its own token.